There is no test showing that the fieldbus works with an analog output card whose configuration lists more ranges than it has channels. An 8-channel 5028 card offering 11 ranges is a real setup. If the range list were read as one entry per channel, detection or scaling of such a card could break without anyone noticing. I want a test that shows the card in slot 2 is recognised, and that an output value is written and read back correctly with no errors.

The existing tests run an emulated EthernetModule, connect an AdvantechFieldbus to it and check slot detection and I/O, for example reading a 5040 DI card in slot 0. None of them covers a card whose advertised range list is longer than its channel count. In the 5028 configuration block starting at register 3601, the name is 0x5028 (20520), there are 8 channels, channel 0 is set to 0~10 V, and 11 range codes start at register 3651. If the range list were sized or indexed by channel count, the extra ranges could be cut off or push later reads out of place. That is the case I want pinned down.

I set this up through the emulator's --reg arguments with the same layout the other tests use, so no production code needs to change. The test should show that ModulesTypes[2] reports "5028". It should then set AO channel 0 to 5.0 and run SendReceive, which must put 32768 in module.Registers[64]. That register is the first output register for slot 2 (40065, slot × 32 + 1), and 32768 is mid-scale for 5 V on a 0~10 V range. A second SendReceive must read 5.0 back into AO[0], and errors.Caught must stay empty.

Checking the raw register as well as the read-back value matters, because a matching scaling error on both paths would otherwise still give 5.0. The finally block must disconnect, dispose and stop the module so the loopback address is freed for other tests.